Assigning an IShapeElement array to a slice of itself through the generic array wrapper does the wrong thing. Start and length are ignored, so a negative step reverses the whole array and any other step leaves the array untouched. The array should instead end up as a normal slice assignment would leave it, like `a[1:3] = a` behaving as it would for any other source. This matters because users currently get silently wrong array contents.

When the source object is the same instance as `list`, the present code never enumerates it. For a negative `step` it calls `Array.Reverse(list)`, and otherwise it reassigns every slot to itself. Either way `start` and `length` are thrown away. The special case exists because enumerating the array while writing into it would read slots that have already been overwritten. The shortcut is only right when the slice covers the whole array, so partial slices and extended slices on self are wrong.

The simplest fix that keeps one code path is to swap `src` for `list.Clone()` cast to `IShapeElement[]` and then fall through to the ordinary enumerator branch, dropping the `else`. I prefer that to special-casing each step and length combination. The cost is one shallow copy, paid only in the aliasing case, and reference elements do not need a deep copy. The same pattern has to be applied across the sibling element-type wrappers. In a wrapper that currently returns early after the self case, the early return also has to go. Tests should cover self-assignment with a partial slice, a negative step over a sub-range, an extended slice with a length mismatch (checking that the usual error path still fires), and a full reverse.